The Modbus packet classes use `EMModubsDataType` without qualification. Now that the shared entity and share-module types have moved into the `DalnoLix.Entity` and `Lorvinix.ShareModule` namespaces, those references no longer resolve unambiguously. The response decoder has to name the enum unambiguously again so the project builds and decodes values as before.

`getValue` in `PacketModbusBaseResponse` switches on `pItem.mDataType` over the int32, uint32, int16, uint16, single and double members of `EMModubsDataType`. It reads the matching width from `_reader`, divides by `mPrecision`, multiplies by `mUnitAdjust`, and returns False for anything else. The logic itself is fine. The problem is that the bare enum name depends on an import that probably no longer resolves to `DalnoLix.Entity` by itself. The request classes are getting the same treatment, and `mCIUAddress` is becoming `mCommAddress` elsewhere.

I'll fully qualify each `Case` label as `DalnoLix.Entity.EMModubsDataType` rather than add an `Imports` line. That keeps this file consistent with how the request classes are being rewritten, and it avoids any ambiguity if another `EMModubsDataType` is still visible. The branches, arithmetic and `Case Else` return stay exactly as they are. Swapped single and double types still fall to False here, as before. The file should be checked for any other bare references to the enum. A test should decode each of the six types and confirm that an unlisted type still returns False.